Exporting revisions fails when a profile view type has no component. Finding no parent identifier crashes the dependency marking with a null reference. A view type without a component should export cleanly, with no dependency marked for it, rather than abort the whole export.

Right now `MarkDependencies` asks `GetParentProfileComponentIdentifier` for the parent of the `ProfileViewTypeRevision`. When the view type has no component, that comes back null. The method then sets `entityIdentifier.HasParent = true` and goes on to read `parentIdentifier.Type`, which throws. The existing comment already admits this. The cause is simply that nothing checks for null between the lookup and its first use.

My plan is to return early when the parent identifier is null. That way `HasParent` stays false, which is correct because there is no parent, and nothing gets marked. I could instead make the lookup method never return null, but that would probably affect its other callers, which still need a look. The rest of the method, which marks only the parent and not its children, stays as it is. I'll update the comment to match. A test should export a view type with no component and check that no exception is raised, that `HasParent` is false and that nothing is marked. A second test should confirm that a view type with a component still marks its parent.